Converting a polyline to geometry drops most of its vertices. Only every fourth vertex is read, so the shape is distorted, the final vertex is often lost, and short polylines yield no faces at all. Every vertex of the polyline should be used.

Right now the loop over poly.NumberOfVertices steps by four and reads only vertices 0, 4, 8 and so on. For a 10-vertex polyline that gives 0, 4 and 8. The last vertex survives only when its index is a multiple of four, and any polyline with four or fewer vertices collapses to a single coordinate. The coords.Count < 2 guard then returns an empty results list. The LineString handed to the later geometry work is a coarse, clipped version of the real outline. That can never be correct for closing or splitting faces, so the sampling step has to go.

I'll iterate with i++ so every GetPoint3dAt result becomes a Coordinate. I'll keep the two-point guard, because a one-vertex polyline still can't form a LineString, and I'll trim its comment. Tests should pin down three things: a 10-vertex polyline produces a line with all 10 coordinates, a two-vertex polyline now yields a result instead of nothing, and a single-vertex one still returns empty. Callers that may have compensated for the sparse sampling probably need a look.